The certificate manager has a group of query and maintenance calls that no screen uses directly. These are the lists for post, by creation date, for file upload, by id list and by goods, the lookup by blank number, the status counts, the unsync checks and text, the total count, the lookup for changes, the field fix-up, and the empty-table check and old-certificate cleanup on the list action. None of them has a test today, so a regression in their SQL or filtering would go unnoticed. I want one test against a real database that pins what each call returns for a small, known set of certificates.

The existing tests in this class cover screen-driven paths, such as the statistics rows that end with the ВЫДАН/ДУБЛИКАТ/ВСЕГО dictionary and the Arm check. The manager also exposes many calls that run only from background or service code, and nothing exercises them. Because they are hand-written queries over CERTIFICATE and its items, a column rename or a changed filter breaks them without any visible failure. I want a single fixture that hits each of them once against known data.

I'll seed three certificates through CertificateData. The first has status 7, blank number "AB1" and one item "Сахар". The second has status 12 and was created three days ago. The third has status 11, was created two years ago, and is marked SYNC = 1 directly in SQL. I'll also call FillSearchCertificate for certificate 1 so the goods search has indexed data. With this set each call has a clear expected answer. GetListByCreationDate with a five-day window returns 1 and 2, not the old one. GetByBlankNr with "ab1" should find 1, which checks case-insensitive matching. GetListByGoods with "сах" should return only 1. The unsync calls should see exactly one certificate. That one is probably certificate 1, since its RefNo appears in the unsync text, but I still need to confirm what the unsync flag means for certificates 2 and 3. The status count should report 7, 11 and 12, and the total count should be 3L.

Row ordering from these queries is not guaranteed, so I'll sort ids before comparing wherever more than one row comes back. GetListForPost and GetListForUploadInFile use their own selection rules. I still need to check which statuses and sync states each one admits before I fix the expected sets at {1} and {1, 3}. FixFieldInDb has no useful return value, so I'll only require that it runs without throwing and that the table is still non-empty afterwards, using IsEmptyCertificateTable.

The last step is DeleteCertificates with a one-year cutoff. It should remove only the two-year-old certificate 3. I'll check that with a string_agg over CERTIFICATE ids and expect "1,2", which pins both the cutoff comparison and that the newer rows survive. No production code needs to change for this.